Several tests build the same settings folder by hand before starting the program: a startup flag, an update choice and a language, each written to its own file. This duplication is noisy and easy to get wrong. Tests should be able to seed settings in one short call.

The test helper module already has Write_Key. It creates a key folder and writes its Key, Launch and Active files. Settings have no such helper. So the update test and the start test each repeat four lines inside their Start_Program callback. They create Location_Settings, write Startup.txt as "False", and write Update.txt and Language.txt with their own values. Only the update flag and the language differ between tests.

I'll add a sibling helper next to Write_Key. It takes Update and Language strings, creates the directory, and writes the three files. Startup stays fixed at "False" because no test shown varies it. I could add an optional parameter later if one needs to. The values stay strings rather than Booleans to match what goes on disk, the same way Write_Key handles Active. Then I'll replace the inline blocks in Update_Tests and Start_Tests with the one-line call. The existing assertions should still pass unchanged. They cover the version alert with update on, and the French text plus the saved key at startup.